Bank-code lookup does not recognise some institutions, so names like "ABC CAPITAL" or "Merrill Lynch" produce no code. That leaves blank bank fields in generated accounting data. These names should map to their official bank codes, 138 and 615, and the tests should cover them.

Utilerias.ObtieneCodigoBancoCadena takes a bank name and returns its numeric code as a string. The existing tests show "bbva bancomer" giving "012" and an empty input giving an empty string, so the lookup is probably case-insensitive and falls back to empty when nothing matches. The catalog it checks against apparently lacks some institutions. ABC Capital and Merrill Lynch are two I know of, and they currently fall through to the empty result. The fix belongs in the mapping inside Utilerias, not in callers, so every consumer benefits.

I'll add those entries to the existing table rather than build a separate lookup. I still need to check how names are normalised, because "ABC CAPITAL" is upper case and "Merrill Lynch" is mixed case. Matching has to work regardless of case and spacing. The tests should pin "ABC CAPITAL" to "138" and "Merrill Lynch" to "615", and keep the "bbva bancomer" and empty-string cases passing.